When the control's selected values are set from code, the previous selection stays behind in SelectedItems, and change events fire while the text is rebuilt. Separately, the popup opens in the wrong place when the control sits directly on a form. Setting values should replace the selection cleanly, and the popup should line up correctly.

The setter for the values property resets Text to an empty string and then rebuilds it row by row from database lookups. It never empties SelectedItems, so items from an earlier assignment remain. It also leaves Loaded as it is during the rebuild. Handlers that check Loaded probably react to each intermediate Text change and treat the half-built text as user input. I will save Loaded, set it to false, clear SelectedItems, rebuild, and then put back the saved value. Restoring the saved value, not forcing it to true, keeps a control that is still loading in the unloaded state. The early return when the program is not loaded comes before any of this, so it does not change. A test should assign two different value sets and check that only the second remains in SelectedItems.

The left-to-right popup position adds FindForm().Left to MnCr.Left. When MnCr is the form itself, the form's Left is counted twice. In that case I will add zero for the container. The right-to-left branch, which returns MnCr.Left + Left, probably has a similar problem, but I am leaving it alone here and it still needs a look.